The generic XSSKiller extension is hard to read. Its loop variables have cryptic names, and it ends with a type conversion back to T that it doesn't need. That conversion can throw and only reaches the catch by accident. The method should read plainly and hand back the sanitized object directly.

XSSKiller<T> reflects over obj's properties and skips any that are not writable or are indexed. For each remaining property whose value is a non-blank string, it writes back the sanitized string. It then returns (T)Convert.ChangeType(obj, typeof(T)). obj is already declared as T, so the conversion adds nothing. Convert.ChangeType also has a catch: for a non-IConvertible object whose runtime type differs from T, such as a derived class passed as its base type, it throws. The catch block then returns obj anyway. The result happens to be right, but only by going through an exception. Returning obj directly gives the same instance without that detour.

I'm also renaming OPs and OP to properties and property, in line with the clearer names going in elsewhere, such as command and rowValues. The catch stays, so a null obj still comes back unchanged through it. A test should pass a derived instance typed as its base class. It should check that the same reference comes back with its string properties sanitized, and that read-only, indexed and blank string properties are left untouched.